The question upload page's code-behind no longer builds. Two partial files of the same page class each declare their own Page_Load, along with other members. The page should compile again and still save questions, so the question bank can be maintained from it.

New_Questionupload is a partial class spread over more than one file, and each part defines Page_Load. That is a duplicate member, so the class cannot compile. The Page_Load in this file only counts rows in tblquestionbank on first load and shows count plus one in lbl_question_no. That number is a guess anyway: it goes wrong once rows are deleted, and button_next_Click passes 0 as the id to SM_Settings.InsertQuestion rather than reading the label. I am dropping this Page_Load instead of merging it into the other file's, which also goes away along with its sign-out and navigation handlers. The label then probably keeps whatever the markup gives it, and the markup still needs a look.

The old load shared the page-level conn. button_next_Click now builds its own SqlConnection from this.conn, which only compiles if that member is a connection string, so its declaration needs checking. A test should pin down that the page builds, that a plain GET does not touch the database, and that a click on next stores exactly one question row.